StringSeries misbehaves around null values and change tracking. Null entries break conversion to a DataTable. A series copied from another one still carries the target's old change history. Setting a value with tracking off fails instead of just storing it. Asking for the old value of an untouched index throws. Each of these should behave quietly and predictably instead.

Four separate rough edges sit in StringSeries. When building a DataTable, the row's "Value" cell is assigned `_Data[i]` directly. A null string probably needs to become DBNull.Value, so I'll cast to object and coalesce. The copy-from path clones `series.Data` but leaves `_OldValues` and `_Changed` as they were on the target. That means stale originals from before the copy could be reverted onto unrelated data. I'll reset `_OldValues` to a fresh dictionary when `_Revertible` is set, or null otherwise, and clear `_Changed`.

In the setter, after the ordinal equality check, the code calls `_OldValues.ContainsKey`. With tracking off, `_OldValues` is null and that call fails. When the cache is null, I'll just write the value and return. I won't touch `_Changed` there, matching what tracking-off likely means, though that is worth a look. `OldValue` currently indexes the dictionary directly, so an index with no cached entry throws. Using TryGetValue makes it return null in that case, consistent with the tracking-off result.

Tests should cover:
- a null value producing DBNull in the table
- a copy clearing prior change state
- assigning with tracking disabled
- OldValue on an unmodified index returning null